When two of the business-layer methods fail, their error handlers roll back a database transaction that these methods do not appear to own. This can hide the real error behind a rollback failure, or undo work that belongs to the caller. Failures should be logged and passed on without touching transaction state.

Each of the two methods has two catch blocks, one for ITAException and one for System.SystemException. Both call m_objDbProvider.RollbackTransaction() before logging with LogHelper.Write and rethrowing. In the second method the ITAException is also wrapped with " transitions" to add context to the message. Rollback belongs to whoever began the transaction, and these methods probably do not begin one themselves; I still need to confirm that in their try bodies. If no transaction is open, the rollback call may throw and replace the original exception. If a caller has one open, this code quietly undoes the caller's work before the caller can decide what to do.

The fix is to drop the rollback from all four catch blocks and keep the logging, the rethrow and the wrapping as they are. I will check the callers that do open transactions to make sure they still roll back on their own failure paths. A test should force each method to fail and check three things: the caller receives the original exception (the wrapped one in the second method), the message is logged, and no rollback is issued against the provider.